The container search task used by robot behaviours is hard to read. Its locals have meaningless names like num, vector, vector2, ai and ai2. It also has leftovers such as explicit generic arguments on Shuffle, a (bool) cast on a Unity object and a parenthesised as-cast. I want this file tidied to the same readable style being applied across the codebase, with names that say what they hold. Behaviour must not change: the same strict radius check, containers searched before bodies, and the same ammo and heal matching.

Right now the task shuffles ItemContainer.AllContainers and computes the squared radius into a local called num. For each live container it builds a vector from our transform to the container's cachedTransform and compares its sqrMagnitude to num with a strict less-than. It then walks AvailableItems, copying each into a local ai before calling IsValidItem. If nothing matches, it does the same for PersistentDeadBody.AllPersistentDeadBodies using vector2 and ai2. IsValidItem checks spare attach points for a RangedWeaponItem whose AmmoTypes include the item. When lookForHeals is set, it also accepts a StatusChangeItem with a Health modifier, using a declare-then-assign-in-condition pattern.

Nothing here is functionally broken. The problem is readability: the generic names hide intent, and some forms are noisier than they need to be. Examples are Shuffle<ItemContainer>, which the compiler can infer, the (bool) cast where Unity's implicit conversion already applies, and the split declaration of statusChangeItem. The surrounding files are getting the same treatment: sqrDistance in CallHorseAbility, units and radius in the spawn node, and a plain if (base.gameObject) in WagonLockInteractableObject. This file should match them.

My plan is to rename num to sqrRadius, since that is exactly what it holds. Each of vector and vector2 is used once, only for its sqrMagnitude, so I'll inline them into the comparison. I'll do the same with ai and ai2 by passing the indexed element straight to IsValidItem. I could rename them instead, but single-use temporaries read better inline. For the heal check I'll use an is-pattern, which keeps statusChangeItem scoped to the condition and does the same null-and-type test. The redundant parentheses around the RangedWeaponItem as-cast and the explicit generic arguments on Shuffle go too. I'll leave the explicit ArrayExtensions.Has<ItemBase> alone, because its inference against AmmoTypes deserves a look before touching it.

The edge cases are all about keeping semantics identical. The comparison must stay strict, so a container exactly at the radius (4096 with radius 64) is still skipped, and the existing comment stays true. Dropping (bool) keeps the same Unity null/destroyed check, because the implicit operator is what the cast invoked. Containers must still be fully searched before bodies, so a matching container still wins over a closer body. The is-pattern must keep the null rejection that the old != null gave. Inlining re-reads cachedTransform.position and AvailableItems[j] once, the same number of times as before. The found branch still reads the position again separately, as it already did.

Nothing outside the file depends on these local names, so no other edits are required here. A test should pin down that a container at exactly the radius is not returned while one just inside is, and that a container match beats a nearer body. It should also check that with lookForHeals on, a StatusChangeItem with a Health modifier is accepted and a non-heal item is not. Finally, an item matching a spare ranged weapon's AmmoTypes should still count as valid.